The staging methods on the Documents selection set have names that hide what they do: OnInputClonePreconditionCheck actually hands back a staged merge, and OnInputClearAfterHandle drops all staged state. Callers and tests are hard to read. Rename these methods so that each name says what the method does.

In this merge command, the check fills mergedResult and sources from the staged merge. It returns false when nothing is staged, and the command then ends with Nothing. After the replace, either when Replace is refused or after the deletes, the command calls the clear method. Neither name says that. "OnInputClonePreconditionCheck" sounds like an event handler, but the method only reads _mMergeResult and _mMergeSources and returns whether sources is non-null and non-empty. So I am renaming it to TryGetStagedMerge, matching the usual Try pattern with out parameters. OnInputClearAfterHandle becomes ClearStaged. In the selection set, the sync check is renamed TryGetStagedReplacements in the same way.

Behaviour here stays exactly the same. Both clear calls stay on the refused-replace path and the success path, so staged state can't leak into the next run. Every caller has to be updated, including the other replace commands and the test setup helpers that clear staged state. Existing tests should keep passing unchanged apart from the new names.